The road test does not check two things. It never covers a fresh app start with notifications switched off and the hero already on the road. It also never checks that the hero keeps walking after a kill without meeting a new enemy at once. Both paths need coverage so that regressions there are caught.

Today the road test opens the scene and goes straight to setting Hero.Strength, Stamina and Health before walking into fights. The options now seem to be reset on each simulated app start instead of in the shared setup, so that reset probably happens in the restart helper. That makes a saved option meaningful across a restart. I want the test to turn NotificationsToggle off, save the prefs with SavePrefs, then call Restart, Load(0) and WaitForScene(3). This shows that the road comes up again from a cold start with that option saved. I do this inside the existing run rather than in a separate test, because the rest of the walk then runs under the restarted state.

After a kill, the test already checks the coins and that the state returns to Walking. I add a check that DistanceFromStart grows within a few seconds and that Enemy is still null. The point is that the steps right after a kill don't spawn a new fight on the spot and don't leave the dead enemy hanging around. EnemyInfoUI now hides once its enemy leaves the active pool, which fits with this.